The peak-load code in the TPDPeakLoads module asks for the peak sensible cooling, latent cooling and heating results with a combiner member name that the TPD interop enumeration does not use. Other result calls across the codebase use a mix of period and combiner names that do not match each other either. The peak-load retrieval should use the TPD library's consistent combiner naming, so the module builds against the current interop. The maximum combiner should still be requested, so the peak values and how they are tagged stay as they are.

In TPDPeakLoads, each result type the component offers (Cooling_Sensible, Cooling_Latent, Heating) is fetched through component.GetResultsData, passing a period of CType(0, TPD.tpdResultsPeriod) and TPD.tpdCombinerType.tpdMaximum. The name tpdMaximum does not follow the interop's scheme, where the names are prefixed by enum type, such as tpdCombinerTypeSum, tpdResultsPeriodHourly and tpdResultsPeriodAnnual. The callers across the project probably each guessed a name (tpdSum, ctSum, tpdCombinerSum, tpdMaximum), and some of these likely do not resolve against the interop. The fix in this module is to switch to tpdCombinerTypeMax. The intent is still the maximum, which is what "peak" means here.

I am deliberately keeping CType(0, TPD.tpdResultsPeriod) instead of swapping in a named period member. The other files choose hourly or annual by meaning, but I can't be sure which named member equals 0. Changing it could alter what period the peak is read over, so I leave the raw value alone and change only the combiner. The Nothing checks and the Heating-as-Sensible tagging stay as they are. The same renaming has to be applied in the other callers: zone load results, the frequency panel and its calc, the systems component methods, report globals and pnlTPDResults. I should search the project for any remaining tpdMaximum, tpdSum or tpdPeriod* references so the whole build resolves.

A test should check that, for a component reporting all three result types, the code still produces three PeakLoad entries with the same values as before. Those are Cooling/Sensible, Cooling/Latent and Heating/Sensible. The test should also confirm the combiner passed is the max member, not sum.